The photo news endpoints return the wrong shape. The album list should give one entry per album with its own photo count, newest first. The album detail list and single-photo lookup should give one entry per photo. Unknown ids should return an empty response, not a placeholder row.

All three queries join datum to datum_detail on datum_id. The list query filters by @datum_type and sorts by create_time DESC, the album query filters by @datum_id, and the photo query by @datum_sub_no. None of them groups. The select lists probably contain an aggregate, such as the count behind imaNum. In MySQL an aggregate with no GROUP BY folds the whole match into one row. With several albums, that would merge them into a single entry with a total count. With no match at all, it would still return one row of nulls rather than nothing.

I will group the list query by d.datum_id, and the album and photo queries by dd.datum_sub_no. DISTINCT would not split the count per album, so grouping is the better fit. I still need to check that the non-aggregated columns are functionally dependent on the grouping key, in case ONLY_FULL_GROUP_BY is enabled. The test should seed two albums with different create_time values and photo counts, and assert "910002:2,910001:3" in that order. It should also check one thumbnail per datum_sub_no, and an empty response for id 919999 on each endpoint.